The Bluetooth device search page has fallen out of step with the shared web library. It still imports a services namespace it no longer uses and passes a named argument the navigation helper probably no longer accepts. The page should build again and still send a chosen device to the right screen.

When a device is picked, the page calls Navigation.MauiNavigateTo. Replacement flows go to /FilterActivate with an empty Guid, and other flows go to /InstallationSheet with false as the second route value. The call passes replace: false. The MauiNavigateTo extension in Web.Rcl.Extension now probably names that parameter forceLoad, so the named argument no longer binds. The Web.Rcl.Services using also looks stale, since the barcode service now sits under Web.Rcl.Service. I want to check whether that namespace still exists at all.

I'll keep the call and switch to forceLoad: false rather than dropping the argument. That keeps the intent visible: a plain in-app navigation, not a full reload. Whether replace had history semantics that forceLoad doesn't still needs a look at the helper. The route strings stay as they are. A test should check that IsReplace true targets /FilterActivate/{name}/{Guid.Empty} and false targets /InstallationSheet/{name}/False.